The RoboTool plug-in file starts with a block of long type aliases. They close the shared-library Axis, Controller, ModularDevice, IntelligentAxisSettings and ModularDeviceChild generics over the UDP communications context and LocalController. The aliases are probably stale and make the header hard to read. The file should build with ordinary namespace imports instead of the hard-wired aliases.

Right now the header defines five aliases: axisC, controllerC, deviceC, robotAxisT and deviceChildT. Each spells out a fully closed generic type against Jalvador.CommunicationsLibrary.UdpCommunicationsContext, and all but controllerC also against LocalController. That ties the file to one concrete communications pairing. It also hides what the code actually refers to. Other files in the plug-in are being cleaned up at the same time: a static import of RoboDataProvider, the calibrate enum check switching from None to Cancel, and a fully qualified Jalvador.Themes.WindowLocation. So this is a good moment to drop the aliases here too. I plan to replace them with a plain import of Jalvador.CommunicationsLibrary, so names from that namespace still resolve.

Before removing the aliases, I need to search the file for any remaining use of axisC, controllerC, deviceC, robotAxisT or deviceChildT. Any use I find has to be rewritten against the real type, or the file stops compiling. Adding the CommunicationsLibrary import could cause a name clash with Jalvador.SharedLibrary or its XSD namespace, so that needs a look as well. A clean build of the plug-in is the main check. Beyond that, behaviour should not change, so the existing RoboTool tests only need to pass as they do now.